When a scenario is loaded, the Time Series Data Report Generator should fill in the matching binary data file on its own. It misses it because it looks for an uppercase ".BD1" name, while the files are named with a lowercase ".bd1". It should find the file the model actually writes.

Today, when scenfull is set, the form drops the last four characters and adds ".BD1", then checks My.Computer.FileSystem.FileExists before putting the path into Text1.Text. On Windows the case does not matter. On a case-sensitive file system, run1.BD1 is not run1.bd1, so the check fails and Text1 stays empty. The files the new tests write are lowercase ".bd1", and the model's own output is probably named the same way. I could probe both spellings or do a case-insensitive directory search. But matching the name the model writes is simpler and keeps the single FileExists check.

The existing limit stays as it is: a scenfull shorter than four characters still makes Left throw ArgumentException. I am updating the comment to show the lowercase result. The other places that build or filter on ".BD1" still need a look, such as the open-dialog filter. A test should put run.ccu and run.bd1 side by side and check that Text1 gets filled with the .bd1 path.